The location form's rule that the location type must be at least 1 calls `Fields.minValidator`. That name is not the one the shared validation helpers expose, so the form does not build. The location-type check must keep working so that users cannot save a location without a real type.

The form builder adds a required validator to the text fields. It then adds one validator on `LocationTypeId` with a lower bound of 1, built from `Fields.minValidator<int, LocationCuo>(i18n, 1, null)`. The call fails because the shared `Fields` helpers name their minimum-value validator `AtLeast`. It has the same type arguments and the same arguments: the i18n instance, the bound and an optional message. I am switching to `AtLeast` and leaving the expression, the `false` flag and the single-element validator array as they are. Nearby code in this namespace is also being changed to match the real API names. Examples are the renamed `ToolDuplo` members and the switch to `GenericEqualityIntrinsic`. So this is a compile fix, not a change in behaviour.

I still need to confirm that `AtLeast` keeps the inclusive bound that the old name implied. With that, a type id of 1 passes, while 0 and the default 0 of an unselected type fail. A test should pin down those three cases: 0 gives a message, 1 gives none, and a new form with no type chosen is rejected.